The required-avatar popup no longer compiles. Avatar definition IDs are now strings, but this popup still reads `allowedAvatars` and `allowedAvatarDefIDs` entries as integers. It needs to work with string IDs so that the treasure hunt and party avatar grids build again.

The popup has two loops. One walks `_treasureHuntDef.allowedAvatars` and the other walks `_partyDef.allowedAvatarDefIDs`. Each loop puts the current element into a local typed `int`, passes it to `AvatarChartData.GetDefWithDefID(avatarDefID, true)`, and then builds a texture head for the avatar. The avatar def ID type is probably moving to strings across the project, which would make those collections string lists and the lookup take a string. If so, the `int` locals no longer type-check.

The fix is to declare both locals as `string`. I don't want to convert or parse anything here, because a parse would bring back the numeric assumption the wider change is removing. Nothing else in either loop uses the ID as a number. I still need to check that the collections and `GetDefWithDefID` really take strings, and I should look for other callers that use the old numeric IDs. The party loop logs `avatarDef.defName` with no null check, so an unknown string ID would probably throw there. A test should open the popup for both a treasure hunt and a party with string IDs and confirm that each allowed avatar shows up.